The pure pursuit steering angle is wrong. It steers too hard toward distant targets and grows with the square of the vehicle's length. I want the standard pure pursuit result: steering equals the arctangent of twice the wheelbase times the lateral offset, divided by the squared lookahead distance. It should be limited to the maximum steering angle as today.

Right now the angle is computed as the arctangent of 2 · wheelbase · localX over the plain distance to the target. CalculateWheelbase returns localScale.z squared, and the wheelbase field is probably filled from it. The pure pursuit law is δ = atan(2L·sin α / ld). Since sin α = x / ld, that becomes atan(2L·x / ld²). So the denominator has to be pursuitVector.sqrMagnitude, and the wheelbase has to be localScale.z itself. I keep Atan2 rather than atan of a quotient. The squared distance is never negative, so the sign still comes from localX. A target at the vehicle's own position gives atan2(0, 0) = 0 instead of a division by zero. The variable is called curvature but holds a steering angle in degrees. I leave the name alone, and the clamp and ApplySteering stay the same.

The tests should pin down three cases. A unit-scale car aiming at (1, 0, 20) should steer atan2(2, 401). A car with z scale 2 aiming at (1, 0, 10) should steer atan2(4, 101), which checks that the wheelbase is linear. A very close lateral target such as (1, 0, 0.5) should still clamp to 30.